Two grade tests in ProfileTests start out with the same setup. Each calls Start, builds the player and the GradeCheck, runs the frames, fetches mission 0,0, and sets 15 damage, 140 s elapsed and 100 shots fired. Only the hits figure differs between them. This duplication makes the tests harder to read, and the shared mission numbers can drift apart when one test is edited. I want the common grade-check fixture, including the standard mission figures, set up in one place. Each test should state only the value it is actually testing.

Right now the StartGradeCheck helper only creates the Player object with CharDamage and the GradeCheck object, then runs three frames at 0.1. Both grade tests call Start() before it. Afterwards each test looks up Mission(0, 0) on its own and sets the same damage, elapsed time and bullets-fired values. One test keeps a comment explaining them as 15 of 100 health and 140 of 300 s. The other repeats the values with no explanation. The only thing that really varies is the hits count: 85 in one test, 80 in the other.

I'll move Start() and the three mission setters into the helper. I need the tests to keep access to the mission so they can set hits, so the helper will hand it back through an out parameter alongside the GradeCheck it returns. I considered returning a tuple. The out parameter is lighter and keeps the existing `GradeCheck grade = ...` shape at the call sites. The setters have to run after the frames, where the current tests already place them. Otherwise GradeCheck's Start might reset or read the mission too early. Calling Start() inside the helper means no caller can forget it. If any other caller already calls Start() first, it would now run twice, so I still need to check for other uses of the helper. The explanatory figures go into the helper's comment, and the test keeps only the note about 85 hits of 100 shots.

The tests' assertions don't change: A_PLUS at 85 hits, and A at exactly 80 because the top row needs more than 80. Those expectations confirm the moved setup still produces the same mission state.